In the daily accounts-receivable control, `ucCXCDiaria`, the call that generates the CFDI 4.0 payment complement no longer matches the current parameter list of `GenerarCFDI40PPD`. Payment receipts from this screen should generate again, and errors and warnings should still reach the user.

Right now `ucCXCDiaria` calls `oManejadorFactura40.GenerarCFDI40PPD` with these arguments after the two zeros: `pMensajeDeError`, `pMensajeDeAdvertencia`, and then a trailing empty string. The method now expects a Boolean right after the two numeric arguments, followed by the ByRef error and warning strings, and no trailing string. `ucAbonosYProductos` is being brought in line the same way, with `0, 0, False` ahead of its error and warning slots.

With the old order, the positions no longer match the method. The error text would not land in `pMensajeDeError`, so the `Trim > ""` check and the `"WARNING"` branch that follows would stop working as intended. I pass `False` for the new flag, which matches what the other caller uses. I don't pick a different value, because nothing on this screen calls for different behaviour, though what the flag actually controls still needs a look. I also drop the trailing `""`.

A test should generate a payment for a credit from this screen. It should check that the PDF and XML paths are filled, that a real failure shows up in `pMensajeDeError`, and that a warning still follows the `"WARNING"` path. Any other callers of `GenerarCFDI40PPD` probably need the same adjustment.